The configuration project's folder has been renamed from "007_ELDALIACYTARIXBatchConfiguration" to "ELDALIA.CYTARIX.Batch.Configuration", and App.xaml now sits at that folder's root instead of under "src". The startup-window test still looks in the old places and fails. It should find the project where it now lives.

StartupUriNamesAWindowTheBuiltExeHolds builds a folder path from TestEnvironment.RepositoryRoot and "007_ELDALIACYTARIXBatchConfiguration". It reads the StartupUri attribute from "src/App.xaml" under that folder. It then loads "bin/Debug/ELDALIA.CYTARIX.Batch.Configuration.exe" from the same folder and compares the attribute against the compiled resources in "ELDALIA.CYTARIX.Batch.Configuration.g.resources". After the move, both the folder name and the App.xaml location are wrong, so the test breaks before it checks anything.

I only need to change the folder name and drop the "src" segment. The exe path is relative to the same folder variable and the resource name depends on the assembly name, so those stay as they are. That relies on bin/Debug still being directly under the renamed folder, which probably holds but is worth confirming in the project file. Other tests or build scripts that point at the old folder name probably need the same update. I should search for the old name. The test's purpose is unchanged: the StartupUri named in App.xaml must match a window compiled into the built exe.